When two devices edit the same host offline, and one binds an SSH key while the other binds a credential (or turns on a typed password), the three-way merge takes each field on its own. The merged host can then carry more than one authentication binding and can no longer be sealed. The merge should end with at most one binding. On a clash it should keep the server's binding whole and report a conflict. Host groups have the same problem with their default key and default credential.

Today HostSecretMerge.Merge settles the body and then passes the result through WithReferences, which merges the key, the credential, the group, the password flag and the route one field at a time. That works for independent fields, but SshKeyId, CredentialId and AsksForPassword exclude each other. If local sets a key and remote sets a credential, each field resolves cleanly and both end up set. A validator would reject that host. I don't want to extend the per-field logic to know about the others. I'll add a check after WithReferences: count how many bindings the merged host holds. If there is more than one, replace all three fields with the remote's values, since the server's side is the one already known to seal. I'll record a conflict on "Authentication" with the remote binding as kept and the local one as discarded, described in readable words. Appending it after the reference conflicts keeps the existing ordering of conflicts.

HostGroupSecretMerge needs the same step for DefaultSshKeyId against DefaultCredentialId, and its comment about values taken from different sides should change. Tests should check two cases. For a host, a key added on one side plus a credential added on the other gives only the credential and a conflict named "Authentication". For a group, the merged result validates and reports conflicts.